Saving an account type from its form never writes it to the database, and deleting one removes the customer that has the same ID, not the account type. Account types need to save as a new row or update in place, load back with their name, and delete correctly.

The command class for AccountType has only a load query, which selects the row by ID. There is nothing to write or remove. The form's Save opens a transaction, assigns the fields into the hashtable and commits without writing anything. Its Delete still calls the customer command, so the wrong table loses a row. I'll add update, insert and delete methods that pass straight to the shared Update, Insert and Delete helpers, keyed on "ID". Building SQL by hand would only repeat what those helpers already do. Save tries an update first, and if that affects zero rows it inserts and takes the returned value as the new ID. I still need to check that Insert really returns the new identity and not a row count.

The form's row-to-object mapping also skips Name, so it needs that field. A test should save a new type and reload it with its fields, including Name. Then it should save it again and check that the row changes in place, leaving one row. Last, it should delete it and confirm that a customer with the same ID is still there.